The context enumeration that identifies the four perimeter domains (commercial movements, commercial situation, accounting movements, accounting situation) spells its members with the long "Gescom" and "Compta" words. Everything around it uses the short forms: the startup-info entity types, the API routes and the perimeter properties all say "Gcom" and "Cpta". This mismatch makes the code harder to search and read. The members should be renamed to the short forms, and every use in the perimeter-builder service should be updated to match. Behaviour must stay exactly the same: the same routes, the same domain checks, the same filter initialisation.

The perimeter-builder service branches on `QualeVik.Models.TALSAFEN_CONTEXT` in several places. The four startup-info getters each pass a context value to `_doGetStartupInfosAction_PerimeterBuilder`, and that method switches on the context to choose a route such as "/api/mouvementsgcom/doGetStartupInfos_MouvementsGcom". The save path also uses the context. It first guards that the chosen domain is covered, then switches on `_perimetre.CONTEXT_ID` to choose the save route. A second switch then copies the filters into the matching `PERIMETRE_GCOM`, `PERIMETRE_SITUATIONGCOM`, `PERIMETRE_MOUVEMENTSCPTA` or `PERIMETRE_SITUATIONCPTA` block.

The mismatch is in the enum alone. The members are `GESCOM_MOUVEMENTS`, `GESCOM_SITUATION`, `COMPTA_MOUVEMENTS` and `COMPTA_SITUATION`. Each of them sits next to entity types like `StartupInfos_MouvementsGcom` and route segments like `situationcpta`. I am renaming the members to `GCOM_MOUVEMENTS`, `GCOM_SITUATION`, `CPTA_MOUVEMENTS` and `CPTA_SITUATION` so that one abbreviation runs through the model, the routes and the perimeter properties. The enum is declared in another file, and that declaration changes with it. This file then only needs its references updated: in the four getters, in both route switches, in the domain guard and in the filter-initialisation switch.

One option would be to keep the old names as `[Obsolete]` aliases, so the transition is gentler. I'd rather not. Aliases that share values would make the switch statements ambiguous to read, and they leave two spellings in the codebase, which is the problem being fixed. A plain rename lets the compiler find every reference. Any use I miss, here or in other files, fails the build instead of failing quietly.

The real risk is serialization, not compilation. `CONTEXT_ID` travels in JSON, and this file already calls `JsonConvert.DeserializeObject` on responses. It is probably also stored with saved perimeters. If the enum goes over the wire as its integer value, a rename costs nothing. If anywhere uses a string enum converter, or the front end compares against the names, then old payloads and stored records would no longer bind. So before I finish I need to check three things: how `TALSAFEN_CONTEXT` is serialized, whether the client code uses the names, and whether each member keeps its explicit numeric value. The numbers must not shift.

A few things stay as they are on purpose. The private helpers `_licenceHasGescomOption` and `_licenceHasComptaOption` keep their names. The guard keeps the same shape: same grouping of contexts, same error message. The route strings and the `default` branches of both switches are untouched, so every context maps to exactly the URL it mapped to before. Renaming the helpers could be a follow-up, but it is outside this change. Other consumers of the enum in the project, such as controllers, other services and views, will need the same updates. The compiler will point them out.

For tests, I want a check that each of the four contexts resolves to its expected startup-info route and its expected save route. That pins the mapping, so a mix-up between movements and situation fails at once. I also want a round-trip test. It would serialize a perimeter with each context and deserialize it, and it should assert the wire form is identical to what it was before the rename. That confirms stored and in-flight data still bind.